The chart control's code is full of casts that do nothing: values are cast to the type they already have, or to the type the target already expects. They add noise, draw redundant-cast warnings from the IDE and analyzers, and make readers wonder whether a real conversion is meant. I want these casts gone across the dependency property defaults, the property getters, the tick-setting handling and the timeline construction. Behaviour must stay exactly as it is: the same default captions, the same values reaching the axes and the same timeline wiring.

Several spots in the control use casts that convert nothing. The three caption properties, YAxisLeftCaption, YAxisRightCaption and XAxisCaption, pass their defaults as (string)"Intensity", (string)"Temperature" and (string)"Time". Those are string literals already, so the cast has no effect. The ChartData and Viewer getters wrap GetValue in (object), but GetValue already returns object and both properties are typed object. None of this does anything at run time. It only clutters the code and sets off redundant-cast warnings.

Two spots need a closer look before I drop the cast. In the tick-settings branch, TickSettingMajor is cast to double before it goes to MajorTick on XAxis, YAxisLeft or YAxisRight, depending on SelectedChartArea. Removing the cast is harmless only if TickSettingMajor is already double, or a type that converts to double implicitly with the same value. If it turns out to be decimal, or something with only an explicit conversion, the cast is real and must stay. I need to check the view model's declaration first. I expect it is double, which would explain the analyzer flag. I also want to confirm that MajorTick is plain double and not a nullable or another numeric type, because that would change what the assignment does.

The second is the ChartPhysiologyTimeline construction, where Chart.XAxis is cast to ChartsData.ChartAxis. If XAxis is declared as ChartAxis, the cast is a no-op. If it is declared as a subtype, the upcast still compiles without the explicit cast, but it can matter when the constructor has overloads: one overload might take the derived type and win once the cast is gone. So I need to look at how XAxis is declared and at the constructor overloads on ChartPhysiologyTimeline. If there is only the one taking ChartAxis plus the position, dropping the cast cannot change which constructor runs.

I am keeping everything else as it is. The PropertyChangedCallback wrappers around DependencyProperty_Changed are also more verbose than they need to be, but they are not casts, so I am leaving them alone. The same goes for the this. qualifiers and the unsubscribe and resubscribe of TimelinePhysiology_PropertyChanged around the new timeline. Each edit stays a pure cast removal, so the intent is clear and nothing else can change.

No other files need to change. All the edits are internal to this control. The public property types and the registered metadata defaults stay the same, so bindings and XAML that use the control are unaffected. If the project has a warnings-as-errors setting or an analyzer suppression for these casts, it may be worth a look to see whether any suppression can now go.

Since nothing is supposed to change, tests should pin down the current behaviour. A fresh control should still report "Intensity", "Temperature" and "Time" as the default captions. ChartData and Viewer should return exactly what was set. Applying a major tick setting with each SelectedChartArea (XAxisBottomArea, YAxisLeftArea, YAxisRightArea) should set MajorTick to the same numeric value on the matching axis only. After the timeline is rebuilt, TimelinePhysiology should reference the current XAxis and TimeLinePosition, and its PropertyChanged handler should fire exactly once per change, not twice.